The subscripts "s,lim" and "SPT" in the Reese shaft-friction report formula still use the old `Indice` position value. Other pile-friction methods are moving to the renamed `Pedice` (subscript) and `Apice` (superscript) values. This file needs the same update so it stays consistent and keeps compiling once the old names are gone.

In the `GeoPaloMetQsReese` report formula, the "s,lim" and "SPT" pieces are `RelTesto` objects. Each one is styled with `Stile.Posizione = RelStileTes.RelPosTesto.Indice`, so it renders as a subscript. The sibling classes are also switching. `GeoPaloMetQsReeseONeill`, `GeoPaloMetQsRoccia` and `GeoPaloMetQsGenerale` move to `RelPosTesto.Pedice`, and `Esponente` becomes `Apice`. `GeoPaloMetQsGenerale` also replaces `RelCarTipo.GreekItalic` with `Greco`. The enum is probably being renamed rather than extended, so any `Indice` left behind would probably stop compiling.

The intent is to keep the same subscript rendering and only change the name. So in this class I swap both `Indice` assignments for `Pedice` and nothing else. Nothing in these lines sets `Esponente` or `GreekItalic`, though the rest of the class still needs a look for other uses. A report-rendering check should confirm that "s,lim" and "SPT" still appear as subscripts.